The updater's FTP helpers and directory-permission helper need fixing. When a download or directory listing fails partway through, the FTP response is never closed, so connections leak. File names containing spaces come back cut short, so the wrong files get compared or fetched. Preparing the install directory currently gives every account on the machine full control of it, which is far more than the updater needs. Connections should always be released, listed names should come back whole, and only the account running the updater should receive full control.

The download helper copies the response stream into a buffer in 2048-byte chunks and then closes the stream and the FtpWebResponse. The listing helper reads the response line by line and closes the reader and response the same way. Both closes sit after the loop, so if Read or ReadLine throws, for example when the connection drops, nothing is closed and the response stays open. I'll wrap each read loop in try/finally and move the closes into the finally. The method signatures and return values stay the same, and exceptions still reach the caller as before.

The listing parser collapses runs of spaces to one, splits on spaces, and builds "name>size" from tokens 8 and 4. A name like "my file.txt" becomes tokens 8 and 9, and only the first part is kept. Splitting with a count of 9 leaves everything after the eighth field in the last element, so the full name survives. Joining the tokens back together later would be an alternative, but the count overload is simpler and keeps the existing indexes. Lines with fewer than nine tokens still throw on index 8 and fall into the existing catch, which records the last token with size 0. That behaviour doesn't change.

FullPermission adds an allow rule for WellKnownSidType.WorldSid with FullControl, inheriting to containers and objects. The summary comment says it is for "Everyone", which matches the code. What the updater actually needs is for its own account to be able to write there. WindowsIdentity.GetCurrent().User gives that SID, and I'll keep the same rights, inheritance and propagation flags. WindowsIdentity lives in System.Security.Principal, the same namespace as SecurityIdentifier, so the import is probably already there. I still need to check whether any caller relies on other users having write access to the directory. The doc comment needs updating to match.

Tests should cover these cases:
- A listing line whose name contains a space yields the whole name and the size from field 4.
- A short line still yields "name>0".
- A read that throws midway still closes the response. This probably needs a fake stream to test.
- After FullPermission runs, the directory's ACL holds an allow rule for the current user's SID and no new rule for the world SID.